The cancellable-orders grid can show wrong data. When several refreshes overlap, for example a scroll followed quickly by a forced refresh, their replies can arrive out of order. Whichever reply lands last fills the grid, so an older page or an older total row count can overwrite a newer one. Separately, the security name column is not always requested with each page, so rows can come back without it. Only the most recent refresh should update the grid, and every row should reliably carry the security name alongside the other fields the grid always needs.

GridQueryFeed is async void and is called from several places. Each call awaits up to three things in turn: RequestEntrustCountAsync when the page size is not yet known, RequestEntrustInfoAsync for the rows, and LoadPositionInfoData. After that it writes TotalRowCount and LocalData on the widget. The doc comment already admits that overlapping calls can finish out of order and that the last reply to arrive wins. That means a slow reply from an older request can replace the grid contents a newer request has just put there. Nothing ties a reply back to the call that issued it.

I'll add an int field, query_seq, to the class. Each call increments it and keeps its own copy in a local, seq. After every await, the call checks seq against query_seq and returns if they differ, so an outdated call drops out before it touches the widget. I'm choosing a counter over cancelling the requests with a CancellationToken. That would mean changing the IntradeProtocol calls, and a counter keeps the change to this file. The in-flight requests still complete; their results are simply thrown away. All of this runs on the UI continuation, so plain increments should be enough, though I should probably confirm these awaits resume on the UI thread. The check has to come after each of the three awaits, not only the last one. Otherwise a stale call could still compute page_size from its count response or go on to issue another request.

There is a side effect to watch. ForceRefresh is cleared after the rows reply, and that now happens only for the latest call. If an older forced call is dropped, the newer call's request still carries ForceRefresh, because it has not been cleared yet. I also update the doc comment so it describes the new behaviour.

The second problem is in SuppleIntradeFields. It adds the indexed columns to the necessary-field list, but SecurityName is left out. The comment in the parsing code calls out that exception, so I add SecurityName to the list and remove the "except SecurityName" wording. A test should start two feeds, let the first one resolve last, and assert the grid shows the second result. It should also check that the requested fields always include SecurityName.